The self-update takeover test for TalretecUtils_NEO2 installs the package at the same project version as the server (2026.1), so it does not reflect the real setup in UpdateServer.reg. There, the installed product and its TalretecUpdate subkey carry an older project (2025.2). The test should model that older install so the takeover path runs under realistic conditions.

Today the Install helper deletes the package's registry subtree under TestEnv.UpdateKey. It then writes Product, a hard-coded Project of "2026.1", Delta 0 and UpdateVersion "10.0". Because of that, Prepare_SelfUpdateProductTakesOver always runs with the installed project equal to the server's 2026.1. The case where the client is behind the server, which is what UpdateServer.reg describes, is never exercised. There is also no TalretecUpdate subkey under the product, which the self-update logic probably reads.

I'll give Install an optional project parameter that defaults to "2026.1". Every other caller then keeps its current behaviour without edits, and I avoid writing a separate helper. In the takeover test I'll install with "2025.2" and write the TalretecUpdate subkey with Project "2025.2" and Delta 0 through SetRegistry. Install deletes the whole package tree first, so the subkey has to be written after Install. The existing assertion that Prepare returns UpdateServerResult.OK should still hold against this older install, and that is what the test pins down.